When I cancel the "Export to" save dialog during an Excel export, the export wizard closes but still tries to write the grid to Excel with an empty file name, which typically ends in an error. Cancelling should simply close the wizard and write nothing. The file dialog should also be released once it is done with.

ExportToExcel creates a SaveFileDialog, shows it, and calls m_DatabaseExportDialog.CloseExportDialog() if the result isn't OK. It then falls through to m_DatabaseExportDialog.ExportToExcel(dialog.FileName) anyway, so a cancel still triggers an export, probably with an empty path, after the wizard has already been asked to close. The fix is an early return right after CloseExportDialog. I prefer that to wrapping the export call in an else branch because it keeps the happy path flat. The dialog is also never disposed. Since FileDialog is a component, I'll put it in a using block so it gets released on both paths, including the early return.

Other paths through the wizard, like the SQL Server export, are getting similar fixes so a failure leaves a sensible state. A test should pin down that a cancelled save dialog leads to no ExportToExcel call and exactly one CloseExportDialog, and that choosing OK exports to the chosen file name.